Building a calibrate command for the whole codes between 0xc0 and 0xe0, such as Free or RestoreToFactoryCalibration, gives a message that is too long. These codes happen to contain Zero or Span bits, so they get the timestamp bytes and sometimes the span bytes as well. They should encode as just the channel and the command byte, because the device expects them without a timestamp.

Today the length is worked out in two steps. Save is caught first and gets seven extra bytes. After that, any command with the Zero or Span bit set also gets seven bytes, plus more if Span is set. When the data is filled in, the same Zero/Span test decides whether a timestamp is written. Save already has its own special case because 0xf0 shares those bits. But the other whole codes from 0xc0 to 0xe0 fall through to the bit test. So Free (0xe0) and RestoreToFactoryCalibration (0xd0) come out longer than two bytes. I could list each whole code in its own equality check. I would rather exclude them with a mask: any command that has all the RestoreToAgentCalibration bits set is a whole code. That one test covers the whole range, and it keeps working if another code is added there.

Save also matches the mask. Its equality check stays first in both places, so it keeps its nine bytes. Cancel (0) is not affected. The mask test has to go into both the length calculation and the timestamp condition. If only one of them changes, the buffer size and the write step disagree. The tests should check that Free gives { 2, 0xe0 } and RestoreToFactoryCalibration gives { 2, 0xd0 }, and that the existing checks for Save and Cancel still pass.